Nothing currently checks that watching the reward video on the mission result screen pays out. The result dialog should show the extra 500 gold in the gold total and as a "+500" line beside the video, and the player's saved gold should rise by 500. This covers a payout players see.

The existing objectives tests cover finishing a mission and checking that a replay pays no reward again, but nothing exercises the reward video that appears with the stars on the result dialog. I want a test that finishes a mission with FinishAndSkipResult(BuildMission(...)), finds the RewardVideoManager among the result's children, saves the profile's gold from recoveryData(), and calls playRewardVideo() directly rather than going through a button, since the click path is probably not what matters here.

The checks are these. The infoController's goldText should read the formatted 500. Its rewardVideoText should read "+" followed by the formatted 500. The stored gold should rise by exactly 500 over the value saved before the call. Engine.Exceptions should stay empty. I format the amounts with UtilsClass.formatFloat, just as the dialog does, so that number formatting cannot break the test. The result's children now come from the round prefabs, which other scene setup builds from Resources, so whether the video component is present there still needs a look.